The scanner list's toolbar Refresh option does nothing: tapping it neither clears the list nor searches the network again, so a scanner powered on late never appears until the app restarts. Refresh should start a fresh scanner search, and a test should cover this.

The activity's options-item handler covers Wi-Fi Direct and the home/up button (16908332), which validates shortcuts and stops discovery. It has no case for the refresh menu item, so Refresh probably falls through and nothing happens. The fix is a case for Resource.Id.refreshoption that calls DiscoveryVM.ClearAndRestartDiscovery(). That call is fire-and-forget via Forget(), because the handler must return true synchronously. Clearing first means stale devices do not linger beside newly found ones. Just starting discovery again would skip the clear, and I still need to check that calling it while a search is running does not leave two searches going at once.

The test runs the host with ALROTEC_WSD_ADDRESS pointing at a loopback UdpClient I own. It runs the first-run steps, picks item 0 of the grid view, waits, picks "menu refreshoption", then waits again. It counts the datagrams that arrived and expects exactly two WS-Discovery probes: one from the initial search and one from Refresh. Expecting exactly two also catches the case where a refresh starts more than one search. The waits must be long enough for both probes to be in the socket buffer before I read Available.